The doc comment on GreenLightStudentDetailSheet points to its sibling partial files by bare numbers like ".2", ".5" and ".10". These numbers say nothing about what each file holds, so a reader cannot tell where InitializeComponent, the support page, the card list, the card row or the unassign builder live. The references should name the files by their descriptive names instead.

The summary on GreenLightStudentDetailSheet describes how the class is split across pieces. It says InitializeComponent is in ".2". It says support, cards and unassign hand off to builders in ".5", ".8 with .10" and ".11", and that the link page is ".2.xaml". The sibling partials now carry descriptive suffixes, and the same cleanup reaches comments in other classes too: ControlTemplates, ProductFormResourceDictionary, DatePicker, MyTicketsSheet and AppShell. So these numbers no longer say anything useful. I'm mapping each number to its name: .InitializeComponent.cs, .SupportPage.cs, .CardList.cs with .CardRow.cs, .UnassignPage.cs and .LinkPage.xaml.

I'm keeping the comment's structure and only swapping the references, then rewrapping the longer lines. Dropping the cross-references would lose the map of where each page is built. I still need to confirm each file actually exists under that exact name. This is a comment-only edit, so there is no behaviour to test. A build is enough to check that nothing else was touched.